Each test class carries its own copies of the same helpers: finding a control by name, running a shell command on the receiver over telnet, working out where the receiver's state lives on the host, and answering modal dialogs with a hand-made timer. The copies drift apart, and restarting the receiver after a test is spelled out by hand. I want one shared set of helpers that every test uses. I also want a fast test, with no receiver, that fixes how the partition dialog divides a disk among its partitions and what it does when the sizes given are too large.

At present the advanced-tab test defines a private `Find<T>` that wraps `Controls.Find(name, true)[0]`, and a private `Shell` that opens a `TelnetConnection`, joins the response lines with newlines and disconnects. The system-info tests have their own `Find` and a `Mounts` helper that does the same telnet round trip. The flash-form file holds the `Dialogs` class, with `Run` and `ChooseFile`, plus its own `Root` and `Shell`. The BA tests rebuild the receiver state path from `RECEIVER_STATE` themselves. In the partition test, `Dialogs.Run` takes a `Func<Form, string, string>`, so the callback that fills in the partition dialog has to `return null` even though it is never answering a message box. In the `finally` block the receiver is stopped and started again with the `--apps` path written out in full.

I am moving all of this into shared places. `Dialogs` is brought in with `using static`, so `Find` and the dialog helpers can be called without a prefix. Receiver access goes through `Receiver`: `Shell` returns the output lines, `HostPath` and `State` give host paths, and `Restart` handles the stop and start. For dialogs there are two forms of `Answer`. One takes an `Action<Form>` for a dialog the test fills in itself. The other takes only the action and returns the message box texts it closed. In the partition test I cast the lambda to `Action<Form>`, because a bare lambda that returns nothing is probably ambiguous next to the overload that returns the button to press. I considered keeping `Run` and its null return. Doing so keeps the fake return value and the timer boilerplate in every test, which is the duplication I want to remove.

Most call sites stay the same apart from a string join. The mount checks still look for `"/dev/<part> /media/<part> ext2"` in `/proc/mounts` after mounting, and for the absence of `"/dev/<part> "` after unmounting. The partition table checks stay at 307200 for sda1 and 217086 for sda2. The `finally` now calls `Receiver.Restart("")`. I still need to confirm that an empty argument means a plain restart with the apps path, which is what the two `Run` calls did before.

The new test, `PartitionSizesLeaveTheRestToTheLastPartition`, builds a `PartitionForm` for `/dev/sda` with 1000 MB and an empty list, shows it, and sets `numPartitionCount` to 3. It then pins down the split. The first two partitions get 333 each and the last gets the remainder, 334, so the rounding leftover goes to the last partition and the sizes add up to exactly 1000. `numPSize3` must be disabled, because its value is derived.

Next comes the overflow case. Setting the first size to 900 makes the others exceed the disk. The dialog must show exactly one message box with the text "Partitionieren: Partition zu groß!". The last partition must keep 334 rather than going negative or being clamped. I collect that text with the texts-only form of `Answer`, so the assertion covers both that the box appears and that it is the only one. Finally, setting the first size to 500 must recompute the last as 1000 − 500 − 333 = 167. That shows recovery from the error state works.

The other test files get the same treatment. The system-info tests replace their timer-based box clicking with the shared helper. They check a mount count read from the superblock instead of only looking at `/proc/mounts`, and compare the free size with `df` output run through `Common.GetSizeText`. The flash and BA tests read `dev/mtd7` and `dev/mtd8` through `Receiver.HostPath`. The BA temp directory is renamed to "ba-tab". The shared `Dialogs` and `Receiver` files need the new members before any of these tests compile.